Several menu elements don't survive loading, saving or copying intact. An image menu item's slide size and a screen menu item's display style are dropped, because neither is read from or written to the file's `Size` and `Display` attributes, and copying an item loses them too. Mouse and digitizer button groups can't be cloned like toolbars or panels. A copied pop menu reference can't be found by its element ID. Removing a macro leaves a double-click action's command still pointing at it. All of these should round-trip, copy and clean up like the other elements do.

Right now `ImageMenuItem` keeps only `SlideLibrary` and `SlideName`, and `ScreenMenuItem` keeps nothing beyond its name and macro reference. Their constructors take a trailing `int` that goes straight to `AddToParent` as a position. The copy constructors copy only what exists. So a size or display style in a file has nowhere to go, and it is lost on save and on copy. I'll give `ImageMenuItem` an `int Size` and `ScreenMenuItem` an `int Style`, both using the same `Set(ref field, value)` pattern as the other properties. The reader will fill them from the `Size` and `Display` attributes, and the writer will emit them. `ScreenMenuItem` currently goes through the generic `Write_Element`, so it needs its own `Begin`/`A`/`WriteEndElement` block. The copy constructors will carry the new values over.

The constructors' trailing `int` will now mean size or style, with -1 meaning none given, and the item will always be appended with `AddToParent(-1)`. Adding another parameter alongside the index would also work. But the callers that build these items from a file or from the public API probably append anyway, and they have the size or style in hand. Positioned insertion still goes through the copy constructors, which keep their `index`. Every caller of these two constructors needs a look, so that none still passes a position that would now be read as a size. I also want to check what `I()` returns when the attribute is missing, so files without it load predictably.

Mouse buttons have no copy path. `ButtonGroup` has no `CopyTo` override, so cloning from the `MouseButtons` collection can't work. I'll add a copy constructor that does three things in order: it calls `CopyFrom`, copies `IsDigitizer`, and calls `AddToParent(index)`. Then it copies each `ButtonItem` with `CopyTo(this, -1)`, which gives the new items new UIDs while their `RefID` still points at the same macro. The group has to be in place before its items are added, the same way `Toolbar.CopyAll` orders it.

`PopMenuRef.CopyTo` builds the copy and adds it to the parent, but it never registers the copy, so `LookupElement` on the new ID returns null. Calling `Register()` before `AddToParent` fixes that.

The double-click action's command is post-processed with the menu group rather than listed in `Children()`. Because of that, `Descendants()` never reaches it, and removing a macro doesn't clear the command's `RefID`. I'll make `Descendants()` virtual and override it on the action to yield the action itself, then its `Command` when that isn't null. I still need to confirm the action has no other children that this override would skip.

Tests should pin down the following:
- Constructing an image item with size 0 appends it and keeps `Size` at 0.
- A cloned button group lands at the expected index, and its items keep the macro's `ElementID` as `RefID`.
- Removing a macro nulls a double-click action's `Command.RefID`.
- `Size` and `Display` round-trip through write and read.